The MobileBullet web service client does not build or run on .NET. Its generated channel class relies on a synchronous invoke that ChannelBase only offers on some runtimes; on .NET there is only BeginInvoke/EndInvoke. Service operations such as GetInterfaceVersion need to work there, keep the two-minute operation timeout, and raise the same exceptions (TimeoutException, faults) that CallAsync already handles. The client's setup also needs checking. It should still open the channel early, so an unreachable endpoint fails inside CallAsync's try block, and that must keep working once the timeout is configured.

Today the client factory builds a MobileBulletClient for webServiceAddress and sets InnerChannel.OperationTimeout to two minutes. Only after that does it call Open, which is meant to pay the channel-open cost up front and let an unreachable endpoint fail inside CallAsync's try block. But reading InnerChannel already opens the channel factory, so the explicit Open no longer comes first. I'm moving Open ahead of the InnerChannel access and stating the reason in the comment, so nobody reorders it later. The timeout value itself stays at two minutes.

The bigger gap is in MobileBulletClientChannel. On .NET, ChannelBase offers only BeginInvoke/EndInvoke, so the operation methods need a synchronous path of their own. I could write each method as BeginInvoke followed by EndInvoke, but that means repeating the plumbing for every operation. Instead I'm adding one private Invoke(methodName, args) that all the operation methods can probably route through. It keeps a reference to the ClientBase passed to the constructor, creates a channel from its ChannelFactory, copies this channel's OperationTimeout onto it, and calls the IMobileBullet method by name through reflection. It closes the channel on success. If the call throws, reflection wraps the exception in TargetInvocationException. In that case I abort the channel and rethrow the inner exception through ExceptionDispatchInfo, so the original type and stack reach CallAsync. A TimeoutException must not arrive disguised as a reflection error.

Each operation method body still needs a look to confirm it calls this helper with the exact interface method name. GetMethod is looked up by name alone, so an overloaded operation would break it. Tests should pin down several things. A successful call returns the service result, and the per-call channel gets the two-minute timeout. A service fault or timeout reaches the caller as its own exception type, not wrapped. An unreachable address fails at Open, inside CallAsync's handling, rather than on the first operation.